In the "link" and "slide" command handlers, the local variables holding the separator position are named `text` and `value`. Those names suggest the link text and the slider value, not an index, which makes the parsing easy to misread. They should say what they actually hold. Behaviour must not change.

In the "link" branch, `text` holds `rest.IndexOf(' ')`, the position of the first space. It splits the object name from the link id passed to ClickLink. In the "slide" branch, `value` holds `rest.LastIndexOf(' ')`, which splits the object name from the number given to Number and then assigned to the Slider's `value`. Calling that index `value` right next to `.value` is especially confusing. I'm renaming them to `space` and `lastSpace` so each name matches what it stores and which search produced it. The two searches differ only in IndexOf versus LastIndexOf, so the names should show that difference.

This is a pure rename inside the two case blocks. The Math.Max clamp for a missing space (-1) and the `+ 1` offset stay exactly as they are. No other code uses these locals. The existing tests for the link and slide commands, with and without a space and with names containing spaces for slide, should still pass unchanged.